Tests that need a user with a virtual card each repeat the same setup: issue the card through CardEndpoints against the store, then copy its id onto the user. Some also look the card up again with ad-hoc LINQ. Give tests one shared way to set up and read a user's card, so this setup stays consistent and is easy to change.

Right now tests in Money and Routes call CardEndpoints.Issue(Store, ana.Id, virtualCard: true) and then set ana.CardId by hand, sometimes in two statements. One Routes file also keeps a private Card(user) helper that does ApiServer.Store.Cards.Single on CardId, and it needs System.Linq only for that. The two-step pattern is easy to get half wrong, for example issuing a card but never assigning CardId. Each copy also has to pick which store to pass, Store in one place and ApiServer.Store in another.

I'll put a WithVirtualCard(user) helper on the card test app. It issues the card, assigns CardId and returns the card, so callers that read Available still get the card back. A matching CardOf(user) replaces the private lookup. Outside the Card namespace, in Money and Routes, tests refer to these as Card.CardApp. Every caller then has to switch over, and the now-unused System.Linq import goes. The tests should still confirm that Available before and after loading reflects the conversion, and that the refused loads below five hundred pesos leave the card unchanged.